The core project no longer builds. Unqualified references to `DeviceInfo` are now ambiguous: the name seems to resolve to more than one type. The grooming appointment screen also passes a `subscribeDuringFlow` argument that its message-subscription helper apparently no longer accepts. The project should compile again, and platform checks and message handling should behave as they do today.

The grooming booking view model subscribes to four messages in its constructor: auth status, pet list changed, pet list needs refresh, and store updated. Each call passes `subscribeDuringFlow: false`. In `Start`, it returns early on Android by checking `DeviceInfo.Platform`. The same bare `DeviceInfo` check appears in many view models across the namespace. Something in scope now probably also defines a `DeviceInfo`, so the compiler can no longer tell which one is meant.

I could remove a conflicting using. That works where `Solvonix.Core.Services` is unused. Elsewhere, I will write `Xamarin.Essentials.DeviceInfo` in full, or add an alias inside the namespace, as several UI page models do. The meaning stays the same either way.

For the subscriptions, I will call `SubscribeForMessage` with just the handler. I still need to check the helper's current default. If it now subscribes during flows, these reloads could fire at times they did not before.

A test should pin down two things. First, `Start` still skips the load on Android. Second, each of the four messages still triggers a reload.